The settings coordinator in the database helpers no longer builds. The labels, devices and global settings classes it drives now expose their database-properties hookups and operations under different member names. Logging, integer parsing and query execution have also moved to the shared GalvatraVm library, which the other helpers already use. Bring this class back in line with those classes so the project compiles. Load, sync-completion, installation-info update and logging behaviour must stay as they are. Callers of this class should see no difference.

Today this class creates a GlobalSettings object when DbProperties is assigned. Depending on bits 2, 4 and 8 of _SettingsTypeToLoad, it also creates labels, devices and other helpers, and hands each of them the shared DBProperties. It does this by writing to fields named m_DBProperties or m_DbProperties. Unless the edition is eSettings, it then reads the master-school submit ID straight away, logs any failure through Utility.LogError when LogErrors is on, and rethrows. The property getters load lazily. Labels load when SupportedLabels is 0. Global settings load when SettingsLoaded is false and the edition is not eSettings. Devices load their label support and get the properties reassigned. CompleteSync fans out to every helper. The two installation-info paths write labels and devices inside one SqlCeTransaction.

The problem is that none of this matches the helper classes any more. GlobalSettings, LabelsSettings and DevicesSettings each take their properties through a differently named member: DBProps, _DBProps and DatabaseProperties. Their load, sync and installation-info operations have also been renamed. The neighbouring helpers now log through GalvatraVmLibrary.LogError rather than several older logging helpers, so this class's use of Utility is out of step with the rest. I don't assume anything about whether Utility still exists. The aim is one shared entry point.

I am not adding adapters or keeping old names as aliases on the helpers. This class is the only consumer I'm changing here, and it is simpler to call the helpers by their current names. So each call site maps one-to-one. LoadLabelsSettings(true) becomes SetCurrentConfigInfo(true). LoadGlobalSettings becomes LoadSettings. LoadLabelsSupport becomes GetNumLabels. The devices CompleteSync becomes ClearSyncState. The two UpdateInstallationInfo calls become LabelsSettings.LoadSettings and DevicesSettings.LoadSettingsFromDevice, with the same transaction and argument lists. Utility.ToInt and LogError move to GalvatraVmLibrary. The execute-non-query wrapper routes to GalvatraVmLibrary.SqlCEStoredProcedureExec. The argument order stays the same and the result is still returned as is.

Some of the new names are unclear. LoadSettings and LoadSettingsFromDevice take a transaction plus installation ID and version, which reads more like a write than a load. So I still need to check that their parameter order and meaning really match the old UpdateInstallationInfo. Otherwise the installation ID string and ID could land in the wrong slots without any error. The same goes for GlobalSettings.DBProps: inside that class the code works on m_DBProps, and I need to confirm the new setter backs that field. If it doesn't, the helpers would run with null properties.

Control flow must stay exactly as it is. The submit-ID read still happens once at assignment and still rethrows after logging. The helpers created before it stay assigned. The devices getter still reassigns the properties after loading. Every LogError call stays behind its LogErrors check, except the one in the first installation-info path, which the nearby comment says is guarded already. The global license-code write stays outside the transaction. I am not touching the lazy-load conditions, the edition check, or the refresh routine's comparison against LastSyncMasterSchoolSubmitId.

Beyond building the solution, tests should cover the following. Assigning DbProperties with each combination of the 2, 4 and 8 bits creates only the matching helpers, and they receive the same DBProperties instance. The labels and devices getters trigger a load only when SupportedLabels is 0. The global getter does not load for eSettings. CompleteSync reaches all four helpers. Both installation-info paths commit the labels and devices writes together with the expected IDs. When LogErrors is on, a failing submit-ID read produces a log entry and still throws.